COM objects such as cursors, rows, features and geometries are released in several different ways across the check modules. This file uses raw Marshal.FinalReleaseComObject, and other modules use Marshal.ReleaseComObject. We want every ArcObjects release to go through the single ESRI-provided helper, so cleanup behaves the same everywhere and database resources are let go in one consistent, supported way.

In this file the feature cursor is released with Marshal.FinalReleaseComObject once it is drained, followed by GC.Collect before the list is returned. In the line-difference loop, a short pLine that falls within pErrTolerance is also released with FinalReleaseComObject before the `continue`. Other check modules mix Marshal.ReleaseComObject and FinalReleaseComObject on cursors, rows, workspaces and geometries. That inconsistency is the problem. I want to route everything through ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, the ArcObjects-specific helper, so one call is used for all of these objects. It is probably also the shape the ESRI documentation recommends.

I am not switching to a using-block ComReleaser that manages lifetimes. That would restructure each method and change when objects get released. A direct one-for-one substitution keeps the release points exactly where they are: after draining the cursor, and inside the tolerance skip branches. The null guards on pLine stay, and so do the GC.Collect calls. The other files need the same substitution. I still need to check that every project references ESRI.ArcGIS.ADF. A test should confirm that cursors still free their locks after a check runs, and that skipped short lines still produce no record.